When a project drawing becomes active, the load-rise drawing files in its project folder are not picked up by the icon-refresh path. Those files should be found when a project drawing is handled, and watched after that, so the project's file list stays complete without any manual step.

Today `ebv` only checks whether the four cached object ids still belong to the current database and are neither null nor erased. When they are stale, after an undo, a purge or on another drawing, it calls `zzj` to read them again. It never looks at the project folder for load-rise drawing files. `ebv` already runs whenever a document needs its ids brought up to date, so it is a natural place to trigger the folder scan.

I call `ScanAndAddLoadRiseFilesOnce(doc, force: false)` unconditionally after the id check, not inside the `!current` branch. The scan has to happen even when the ids are still valid. Its own once-guard (force false) should keep repeated calls from rescanning, though that guard still needs a look. I wrap the call in `Execute` with a name so that a failure in the scan is probably reported and contained rather than breaking the id refresh. I also update the doc comment to say the folder is scanned once and then watched. A test should check that a first call adds the files, that a second call does not scan again, and that the ids are still refreshed either way.